In the Save As Document form, removing a tag from the popular-tags list does not put it back into the tags-to-use list, while removing one from my-tags does. Tags removed from either list should become available again, so users don't lose them from the choices.

Right now ctlMyTags_TagRemoved handles only ctlMyTags.TagRemoved. It calls ctlTagsToUse.AddTag(tagName) so that a removed tag shows up again among the tags to use. ctlPopularTags probably raises the same TagRemoved event with the same signature, but nothing subscribes to it. So when a tag is taken out of the popular list, it disappears and does not come back anywhere. The behaviour the two lists need is the same, so I'll add ctlPopularTags.TagRemoved to the Handles clause of the existing handler and update its summary to match. A second, separate handler would only duplicate the one-line body.

I keep the method name as it is. Renaming it buys little, and nothing else needs to change if both controls already declare TagRemoved, though I still need to check that ctlPopularTags is declared WithEvents. I should also check whether AddTag ignores duplicates, since a tag might be in both lists. A test should remove a tag from the popular list and then assert that it appears in ctlTagsToUse.